On the loss-product grid, picking an item from the item list clears or fills the ingredient edit box (txtKalaIng) instead of the loss edit box, so the two grids' editors get out of step. Also, when an entered item code isn't found, the GKalaId cell in both the loss and ingredient grids is set to the string "0", which is not a valid Guid. Picking an item should update the loss editor, and an unknown code should leave an empty Guid.

AutoOpenKalaListLoss(Guid GInvID) is the loss-grid counterpart of the item picker. It writes KalaNo, GKalaId and KalaName into grdLossProduct, but it clears and fills txtKalaIng, which belongs to the ingredient grid. This looks like a copy from the ingredient version where the editor name was never changed. The result is that the loss cell's edit box never shows the chosen code, and whatever is being typed in the ingredient editor gets overwritten. Both places, the initial reset and the else branch that assigns frmKala.KalaSelect.KalaNo, should point at txtKalaLoss. The loss grid's not-found branch already clears txtKalaLoss, which matches this.

In the not-found branches of both grids, GKalaId gets the string "0". Elsewhere GKalaId is treated as a Guid: the picker resets it with new Guid(). So a string there probably breaks later Guid reads or saves. I'll use Guid.Empty so it matches the new Guid() reset in the picker. I'll leave the not-found message text and the clearing of KalaNo as they are. A test should check three things. Choosing an item from the loss picker fills txtKalaLoss and leaves txtKalaIng alone. Cancelling or resetting clears txtKalaLoss. An unknown code in either grid leaves GKalaId equal to Guid.Empty.